Two problems show up in the sales document screen. First, when the balancing-slip auto-generation runs over the ordered-tool rows, a row whose code matches no goods item, or any exception during the loop, can leave the progress bar window open. The dialog should always close, and rows with unknown items should be skipped rather than crash. Second, when a customer has a fixed payment day that is on or before the document date, the payment-days field shows 0. It should count the days up to that fixed day in the following month.

The auto-generation loop walks `_DataTableDetailCongCuDatHang.Rows` and looks up each `Ma` with `DanhMucVatTuHangHoa.GetByMa`. When `soLuongDat > 0` it casts the result to `DoiTuong` and reads `ID`, and that is a null dereference when the lookup misses. Each row has its own try/catch, but that catch can rethrow. When it does, `FrmProgressBar.FinishShowProgress()` after the loop is never reached and the progress window stays up. I'll add `vthh != null` to the quantity check so unmatched codes are skipped. I'll also put the whole loop in try/finally, so the progress bar closes whether the loop ends normally or by exception. A finally block is better than a call in each catch path because every way out of the loop is covered at once.

The payment-days calculation only handles the case where the document date's day-of-month is before `NgayThanhToanFix`. Otherwise it leaves the field at 0. For that other case I'll take the first day of the next month and advance to the fixed day. I'll clamp the day to `DateTime.DaysInMonth`, so a fixed day of 31 in a 30-day month, or in February, lands on the last day rather than spilling into the month after. The result is the difference in whole days from the document date. Comparing against `dateNgay.DateTime.Date` removes the time component. December rolls into January because AddMonths handles the year.

Tests should cover: a date on the fixed day itself (one full month ahead), a date after it, a fixed day of 31 with February next, a December date, and a customer with no fixed day (still 0). For the loop, a row with an unknown code and positive quantity should not throw, and the progress bar should close even if a row fails.